On the wall form, the interaction between imposed load and wind on the first visit needs to be pinned down. Enabling imposed load before a category is chosen should give exactly the category error. Choosing either action as leading should show the other action's dependent option. Switching imposed load off again must leave the wall result unchanged.

The wall test fills in the dead load and the wind, then presses Command1 and checks the design values. Right now nothing exercises the imposed-load controls on the form's first visit. So nothing guards what happens when Check53 is ticked while no category has been chosen in Combo53, or when the leading action is switched between Option53 and Option61. I want the test to walk through that path before the calculation. Ticking Check53 should produce exactly one message, the errNutzlastKategorie text from gRes, which I capture with the Meldungen helper. After a category is picked, making imposed load leading should reveal Check611, and making wind leading should reveal Check531. These are probably the options that belong to the accompanying action; their exact meaning is unclear to me, so I only assert their visibility.

I reuse the existing scenario rather than writing a separate test. Unchecking Check53 before Command1 then shows that this toggling leaves no trace: the existing assertions must still hold, 54 kN from the dead load and 1.35 kNm from the wind. If the form code does not yet behave this way, it still needs a look alongside the test.